The battle screen refers to building-type values that `Define.eBuildingType` no longer provides: `Blacksmith_00`, `Barracks_00`, `Store` and `MazeBattle`. The failure popup's shortcuts to the smithy, the hero barracks and the shop, and the challenge/maze entry, no longer compile against the current enum. These references should use the enum's current names so the project builds again and each shortcut still opens the intended lobby building.

In `UIBattle`, `_onMoveSmithy`, `_onMoveHero` and `_onMoveShop` set `User.Instance.EnterLobbyState` to `Blacksmith_00`, `Barracks_00` and `Store`. Each then sends the player back to town and closes the fail popup. The challenge path sets `ShortCutInfo.eEnterBuildingType` to `MazeBattle` before `SendReqOpenStage(true)` and resets it to `Raid` afterwards. The current `eBuildingType` names these buildings `BlackSmith`, `Barracks`, `Shop` and `Maze`, so the old identifiers break the build.

The fix is a plain rename to the current members. I don't want to cast integers or add aliases to the enum, because the same move to current names is happening in other battle-finish files. The fail popup now uses `BlackSmith`, `Inventory` and `Pub_HeroCompose`. Other places that used `Bank` as a neutral lobby state now use `none`.

The risk is semantic rather than syntactic. I still need to check that the lobby code which reads `EnterLobbyState` and `eEnterBuildingType` switches on these same new members. Otherwise a shortcut could compile and then land on the wrong building. `Raid` stays as the value restored after the maze request, and that member probably still exists, but I should confirm it. A test should verify three things: the smithy, hero and shop shortcuts set `EnterLobbyState` to `BlackSmith`, `Barracks` and `Shop`; the shop path also sets `EnterShopTap`; and the challenge path leaves `eEnterBuildingType` at `Raid` after the call. Any other mentions of the old names in the project also need a search.